In the AL05 mission test, the first-reinforcements arrival handling runs again every time another unit of group G_p1Reinf1 enters L_Reinf1_Arrive. It should run only once, when the first of those reinforcements reaches the location, so that its setup is not repeated.

Right now OnUnitEnteredLocation checks three things: the location name is "L_Reinf1_Arrive", the unit has a group, and that group is named "G_p1Reinf1". Every unit of that group meets these conditions as it enters. A reinforcement group probably arrives as several units, so the block runs once per unit. Each run sets grenadesCanBeThrown to false and builds a fresh reinf1 list, and whatever follows from that list is repeated too. The arrival is a one-time mission event, so it should fire only once.

I'll add a private bool field, reinf1Arrived, check it first in the condition, and set it to true as soon as the block is entered. I prefer a field over clearing the group or the location, because it leaves the rest of the mission state alone. It does assume the handler is not re-entered while the block is still running. A test should move several G_p1Reinf1 units into the location and check that the arrival logic runs exactly once.